The programme detail page in the guide's bottom frame is hard to read. Its Page_Load names the schedule helper `ripperTheFlipper` and uses a flag called `LOL` for "a matching scheduled recording was already handled". It also keeps a local that is assigned but never read: `xx`, taken from the RecordOnce query string, and `t`, which holds the return of the record-once call. The meaning of each name should be plain, and the dead locals should go, so the next person can follow the scheduling logic. Behaviour must stay exactly the same: record once, record season, don't record, and link visibility.

Page_Load reads the `oID` query string and looks up the programme through the ScheduleHelper singleton. Depending on which of RecordOnce, RecordSeason or DontRecord is present, it schedules or cancels a recording. It then walks the recording schedule again to decide which bottom links to show. A boolean guards both loops so that only the first recording matching the programme's OID is acted on. It is reset to false between the cancel loop and the display loop. After the display loop it decides whether to offer "Record Once".

Nothing here is functionally broken. The cost is readability. `ripperTheFlipper` says nothing about what the object is. `LOL` hides the fact that the flag means "a matching recording has been found". The string `xx` is read from the query string and never used. `t` receives the ScheduledRecording returned by the record-once call and is never read. These names make it hard to see that the two loops share the same match-once pattern.

I will rename the helper to `scheduleHelper`, which matches what getInstance returns, and the flag to `found`. For record once, I will call SheduleRecording as a plain statement, as the record-season branch already does, and drop `t`. That leaves `t` with no declaration to keep, so it goes too, along with `xx`. I considered something more ambitious, such as breaking out of the foreach instead of re-testing the flag, or pulling the OID match into a helper method. Both would change the control flow, and I want a pure rename-and-tidy so the review is trivial. The method name SheduleRecording is also misspelled, but it belongs to ScheduleHelper, so I am leaving it alone here.

The same rename is worth doing wherever the helper is held under that name in the other pages. Those are the recordings list that handles `dontrecord` and the guide grid, where the schedule list would become `recordingSchedule`. While there, the guide grid has an unused `span` variable, and the date-jump handler has a throwaway `myStupidDate`. The logo page's `strTemp`, and the `host`/`index` parameters of Left and Right, would read better as `extension`, `text` and `length`. The guide grid's hard-coded 5 for repeating the timeline also wants a named value. I need to confirm that a suitable member such as GuideParams.TimeLineRepeat exists and equals 5, so the rows stay the same.

For edge cases, the flag must still be reset to false between the two loops. Otherwise a successful cancel would suppress the link logic. Every earlier read and write of the flag has to become `found`, including the final check that shows "Record Once". Missing one would either fail to compile or leave a stale name. Dropping `t` is harmless because the return value was never consulted. The call itself still runs, so the side effect of scheduling is kept.

A test, or a manual check if none exist for these pages, should cover several cases. With RecordOnce, a pending recording should show "Don't Record" with the correct DontRecord URL. With DontRecord, the first matching recording should be cancelled and "Record Once" offered again. A programme whose recording is no longer pending should hide both links. A programme with no match should show the record options. The HTML-encoded title and description, and the time range text, should be unchanged.